The shared level-progress counter on LevelCompleteManager is a public static called `i`. It is written from the farm trigger scripts and read by the slider, the completion check and tests, so the name tells nobody what it holds. Give it a name that says it counts level progress toward completion, and keep the behaviour the same.

LevelCompleteManager keeps a public static int `i` that it resets to 0 in its start-up method, copies into Slider.value every frame, and compares against 48 to decide whether the level is complete. In FarmShapes, OnTriggerEnter adds one to it when a Rower enters on level 2, a SeedLine on level 5, or a SeedDrop on level 7, and then disables the BoxCollider so each zone counts only once. Farm2 does the same for levels 5, 9 and 13, and a test asserts the value reaches 48. Since every writer that increments it lives outside the class, a one-letter name reads like a loop index. I'm renaming it to Progress rather than wrapping it in a method or property. That keeps the `++` call sites as plain one-line edits and changes nothing at runtime.

Because the field is public static, every reference has to move at once, or the build breaks. That means FarmShapes, Farm2, the summary and comments in LevelCompleteManager, and the test assertion. I should also search the project for any other `LevelCompleteManager.i` readers. `j` is also unclear, but I'm leaving it out of scope. The existing test that expects 48 after the trigger sequence should still pass unchanged apart from the name.